The generated main menu scene has no social UI. There is no friend list, no chat or inbox, and no popup for friend, battle or clan invites. The message controllers for accepting or declining those invites also have no objects to act on. The scene builder needs to produce these panels, their cell prefabs and the controllers, with the controllers wired to the dialogs and sections they toggle. That wiring matters because the controllers hold references to other objects in the same scene. Right now those references can only be left empty or be filled with a fresh child object.

The scene builder takes each entry in a scene's spec list and creates a GameObject. A leading "-" means the object starts inactive. Fill names the object and adds its components, and the JSON after the type name is deserialized into fields. For engine-object fields, ObjectConverter accepts two string forms. A string starting with "=" builds a new child under the current owner, looked up in Parts if it names one. Any other string is loaded from Resources. Prefabs are described in a separate spec dictionary keyed by resource path, for example "Items/MeleeWeapon".

The social controllers need something neither form gives. AddFriendMessageController has to point its _ctrlGameObjects at the AddFriendDialog that already exists in the scene. InviteClanMessageController has to point at SocialInboxSection. Building a new child with "=" would give each controller its own dialog that nothing else sees. Resources.Load only covers assets, not scene objects. So I'm adding a third form, "@name", that resolves to an object the scene has already built.

To support it, Build records each object it makes, including children built for "=" fields, in a static dictionary keyed by the name Fill gave it. In ReadJson, "@name" returns that GameObject, or calls GetComponent(type) on it when the field wants a component. Registering by name is cheap because Fill already sets the name, so Build can store the object and still return it in one expression. The dictionary is indexed with an assignment, so a later object with the same name replaces the earlier one instead of throwing. A lookup of a name that was never built throws KeyNotFoundException. That is acceptable here, because a bad reference in the spec should fail loudly during generation. It does mean order matters: AddFriendDialog and SocialInboxSection must come before the controllers that reference them, and in the main menu list they do. The dictionary is never cleared, so names carry over between scenes. A reference could silently resolve to an object from an earlier scene, which may be destroyed or not loaded. That is probably worth clearing per scene later.

Besides the scene entries, the two cell prefabs need specs: UI/SocialChatCell and UI/SocialInboxCell. The chat and inbox sections load them through their prefab fields. The inbox cell and SocialPopupNotification use "=Left: Button Text"-style specs. These presumably resolve through Parts or parse as a name plus components, like the other "=" uses, but I should confirm that. SocialInboxSection sets clanSection and parentPanel to null explicitly. The new controller type names also have to exist in the build, otherwise Fill reports them and leaves them out.

A test should build the main menu and check three things. Each controller's _ctrlGameObjects must hold the same instance as the scene's AddFriendDialog or SocialInboxSection, not a copy. The dialog and section must stay inactive where marked with "-". An "@" reference to an unknown name must fail at build time. A further check should confirm that a component-typed "@" field gets the component from the named object.